With no terrain model selected in the DTM list, the "zoom to current terrain model" and "set inactive" commands in the docking manager crash with a null reference instead of doing nothing. Both should quietly do nothing when there is no current element, so that triggering them on an empty or deselected list does not break the application.

`ZoomToCurrentTerrainModel` takes `DTMListViewModel.CurrentElement` and passes it straight to `CheckIfTerrainModelSettingIsValid`. That method calls `dtmSetting.IsTerrainModelSettingValid` right away, so a null setting throws. The comment there even says CurrentElement must not be null. `SetInactiveDTM` has no check of any kind and writes `currentDTM.IsActive = false` directly. Nothing guarantees a selection exists, so both paths can throw.

For the zoom path, I'd rather put the null guard inside `CheckIfTerrainModelSettingIsValid`, returning false, than add it only at the one call site. That protects every caller of the helper, and the existing "return false means stop" contract already fits. The catch is that this null case returns false without showing a warning, unlike the invalid-setting cases, so the comment needs to say so. `SetInactiveDTM` doesn't go through the validity check, and I'm keeping it that way, so it gets its own early return before touching `IsActive` or calling `RefreshImageIcons`. I'll update both comments to match. Tests should cover both methods with a null CurrentElement: each should return without throwing and change nothing. They should also confirm that a valid, non-null element still works as before.